The ToolCrib seat manager and several related ToolCrib screens call shared helpers with argument and method names that don't match those helpers' current signatures, so this part of the GUI no longer compiles. These call sites need to line up with the existing APIs so the project builds again. Logout, cancel, commit and session-reset behaviour should stay as it is today.

In the seat manager, `EmployeeRequestLogoutCommand` and `CancelCommand` are built as `AdvancedCommand`s with a `shouldWait: true` named argument. The session-reset path calls `LocationIdCardVM.ChangeSelection(-1)`, yet the line right after it uses `SessionEmployeeIdCardVM.ChangeSelectionId(-1)`. This looks like code written against a different shape of these APIs. The `AdvancedCommand` constructor probably takes no `shouldWait` parameter, and `WorkLocationIdCardVM` probably exposes `ChangeSelectionId`, not `ChangeSelection`. I'll confirm both signatures before editing. I'm choosing to drop `shouldWait` rather than add it to `AdvancedCommand`, because adding a wait mode to a shared command class would change behaviour everywhere it is used, just to fix a mismatch. I still need to check that leaving it out keeps the default wait behaviour these commands need.

The same mismatch shows up elsewhere. The employee-session `CommitCommand` passes `shouldWait`. `CommitToolOverlayVM` is called with `showStatusOnly` where it probably expects `statusEditOnly`. The `ToolVerificationManager` calls use `onFinishCallback`/`finishType` where they probably need two positional nulls and then `callback`/`previousFinishType`. Two `using static` imports also need a check, and should go if they no longer resolve or aren't used. The main test is a clean build. Beyond that, logout and cancel should still run through the background overlay handler, and ending a session should clear both the location and employee selections.